In the Interpolate class, several names are misleading. The parameter of GetDimensionAtTime is called `transform`, which hides the `transform` property that a MonoBehaviour inherits, even though the value is a DestinationDimension. Local variables such as `result`, `fov` and `value` do not say what they hold, and some methods store their result in a temporary just to return it. I want these names to say what the values are and the returns to be direct, with no change in behaviour, so the interpolation code is easier to read and maintain.

GetDimensionAtTime takes a DestinationDimension, but the parameter is named `transform`. Interpolate derives from MonoBehaviour, so that name reads like the inherited Transform property. It is also wrong about the type. Since the method is static, the parameter does not conflict with anything, but a reader comparing `trackModel.DestinationDimension == transform` would reasonably pause. I rename it to `destinationDimension`. It is a positional parameter, so callers are probably unaffected, unless some call site uses the named-argument form. That is worth a quick search. In the same method, `result` becomes `trackValue`, because it is the value of a single track that is then written to one axis of `retVal`. I keep `retVal` itself because it builds up across the loop over tracks.

In the scalar tween, the temporary `retVal` exists only to be returned, so I return `startValue + (diffValue * progress)` directly. In LinearTween, `fov` actually holds the difference in field of view, not a field of view. `value` holds the interpolated field of view. Renaming them to `diffFieldOfView` and `fieldOfView` matches the `diffValue` naming used by the scalar version. The constructed TransformObject is then returned directly instead of going through `retVal`.

None of this should change any arithmetic. The expressions, the order of operations and the arguments passed to the TransformObject constructor all stay the same. Existing interpolation tests, if there are any, should pass unchanged. A useful check is a test of GetDimensionAtTime with tracks on each axis plus a non-matching dimension. Another is a LinearTween test at mid-progress that asserts the field of view lands halfway between the two endpoints.